Choosing an attack target in battle is not covered by the job tests, and the enemy-select step looks wrong. After Attack, each row of the enemy list should be tappable only when it stands for a living monster, and spare rows should not react. The first tap on a row should put the selection cursor on that monster, and a second tap should confirm it. The member's order should then aim at that group and list slot, and the member's marker should appear on it. I want this flow to work and a test that guards it.

In EnemySelectManager, the loop over living monsters fills each row's MonsterGroupId and MonsterGroupListId, then calls areaItemPanel.ListItemEnable for that row, and ListItemEnable with false for the rows left over. My suspicion is that ListItemEnable does not switch the row's collider, so a spare row could still be hit by a tap. The list's own DisableListbaseItem is probably the call that switches a row as a whole, and I will use it in both places. The other bug is in the default pick: SetFirstActiveRadioButton(select) returns an index, and the manager drops it. The panel's selectBtnIndex then probably keeps an old value, so the confirming tap can go to the wrong row. I will store the return value in selectBtnIndex.

The test scene in BuildScene has no EnemySelectManager at all, and BattleGUIMenu is created with nothing wired in. I will add a manager with a UIAreaItemPanelRadioButton of four UIRadioButton rows. Each row gets a UITwiceTapMonster, a BoxCollider and its own vertical position, and the manager goes into BattleGUIMenu.enemySelectManager. MonsterSelectWindow also needs the parts the decide path touches: an attackHistroyRoot for the markers and a PrefabTag with tweens. The target select window needs more tweens than it has now. I will also give each party chara a scene_id, since the marker probably links members through it.

Wiring fields after AddComponent is risky, because Awake would run before they are set. The Child helper makes this worse: it adds the component to a fresh, active object and only then parents it, so Awake fires straight away. I could make the components cope with null fields, but that changes production code only for the test. Instead I will parent first and then add the component, and keep root inactive until BuildScene ends. Every Awake then runs once with its fields in place, much as a loaded scene's objects would.

The code loads two prefabs by path, NGUI/Battle/BattleMonstrSelector and NGUI/Battle/PlayerSymbol. A small helper will build an inactive PrefabTag object with the needed tweens, icons and positions and register it through EngineHost.AddResource. The selector gets five tweens. The symbol gets four icons and four positions, probably one per party slot.

The new test sets up three living monsters: two in MONSTERS1 and one in MONSTERS2. It presses Attack, then checks that the row colliders read true, true, true, false. This is what catches a spare row left tappable. It taps row 1 and checks that the row holds MONSTERS1, and that exactly one BattleMonsterSelecter sits under the monster select window. It taps row 1 again and reads the first member's order. That order must be Attack, aimed at MONSTERS1 with targetGroupListId 1, and the AttackHistory marker under attackHistroyRoot must carry groupListId 1. I chose row 1 rather than row 0 on purpose: a stale or defaulted selectBtnIndex would most likely point at slot 0, so the test can tell the two apart.

Cleanup needs some care. The taps leave a hit object in RayHitInfo, which would leak into later tests, so the finally block resets it. It also deletes the monster charas, reinitialises btlChrMan and calls TearDown, as the earlier test does. Before tapping I clear any UICamera input locks and create a UICamera, so the taps are not swallowed by state left from before.